The concrete 3D cursor and group separator classes expose write-only Position and Size properties that hide the shared base members, so code working through the base types cannot set placement through them or read it back. They should honour the base contract, so values set there reach the library object and can be read afterwards.

Right now the cursor class declares its own Position and Size with only setters. They convert the value and push it into m_actualCursor through SetPos and SetSize. Because they are neither virtual overrides nor backed by storage, they hide the base class's virtual Position and Size. A caller holding a GridView3DCursor reference, or a GridView3DGroupSeparator one for the separator, would reach the base storage and never move the library object. Reading through the derived type also fails, since it has no getter. I will turn both into overrides that keep calling the library and then assign base.Position or base.Size. The inherited getter then returns the last value. Overriding is better than adding getters that query the library object, which would fail once Release has run.

The existing comment warns that these setters throw NullReferenceException before Create or after Release. Because the base assignment comes after the library call, a throw leaves the stored value unchanged. The finalize branch calls base.Finalize(), which C# does not allow to be called directly, so that else branch goes. The separator needs the same edits. Tests should check that setting through a base-typed reference reaches SetPos and SetSize, and that the getter returns the value that was set.